The AFO-DS spec editor offers the host no menu to merge. Its measurements form has a View menu, but the host never gets it. A host that merges the editor's menu should get that View menu for the AFO-DS editor, as it does for other editors.

In the constructor, the container sets MeasurementsControl and ESSpecificationControl from llOrthoAfoDS1 and esSpecificationAFO1. It never sets its own EditorMenu, so a host checks the container's EditorMenu, finds null, and merges nothing. The designer initialisation also sets llOrthoAfoDS1.EditorMenu to null. That wipes the inner form's menu, or at least claims there is none. I will have the constructor hand llOrthoAfoDS1.EditorMenu up as the container's EditorMenu. I will also drop the designer's null assignment, so the inner menu is not cleared.

The assignment in the constructor has to come after initialisation, beside the other control assignments, so it reads the menu the form really built. The display unit is set later, and the AFO-DS menu probably follows it. That ordering still needs a look. A test should open SpecContainerAfoDS the way the host does and assert that EditorMenu is not null and holds the View items.